In the shipyard UI code, many local variables have vague names like `num`, `flag` and `component`, and these hide what they hold. In the warship unlock screen, `num` is used both for a ship count and for a barrack count. The names should describe the values they hold, so the upgrade and unlock logic is easier to read and review. Behaviour must not change.

In the unlock screen there are two places that use a local called `num`. One check takes the barrack ship count from `Game.BarrackMgr.GetShipNumById`. It returns false if that count is below zero. It then adds the prepared and formation ships at home from `Game.DockMgr` and returns false if the total is zero or less. `CanUpgradeUpdate` walks `BarrackInfo` to find the matching warship's count, then adds the dock total to get `canTotalUpgradeNum`. In both places the name `num` says nothing about what is being counted. I'll call the first one `shipCount`, since it ends up holding the combined total. I'll call the second `barrackCount`, since it only holds the barrack part before it is added to the upgrade total.

I'm only renaming. I'm not merging the two paths or reworking the loop, which keeps the last match rather than breaking early. The `< 0` and `<= 0` checks stay exactly as they are. I'll do the same cleanup nearby: `ItemOwnCount`'s out variable, `CheckWeaponPath`'s flag, and the detail-window locals in the two `OnClick` handlers. The names are all local, so nothing outside these methods has to change. Existing checks of the upgrade count label and the unlock result should still pass unchanged.